In ReadBody, the locals that hold the raw integers read for "ClassificationType" and "SeverityLevel" are named int2 and int3. The names say nothing about what the values are, so the enum-fallback logic is hard to read and review. They need descriptive names, and the behavior must stay exactly the same.

Right now ReadBody reads "ClassificationType" and "SeverityLevel" as Int32 values into locals called int2 and int3. Each value is then checked with Enum.IsDefined against PciClassificationType or PciSeverityLevel. An undefined value falls back to PciClassificationType.Undefined or PciSeverityLevel.None, and a defined value is cast. The logic is fine, but the names are unclear: the reader has to trace each one back to its GetInt32 call to know which field it holds, and the numbering suggests a sequence that does not exist.

I'll rename them to classificationValue and severityValue and leave the expressions and fallbacks as they are. The locals are scoped to this method, so nothing outside it changes, and the serialized keys stay the same. I'm not restructuring into a helper. That would be a larger change than a readability fix calls for. No new tests are strictly needed. Existing round-trip tests should still hold, including that an out-of-range integer maps to Undefined or None.